The clip size boxes for X and Y misbehave in two ways. When a non-digit is typed in the middle of a number, the character is dropped, but the caret jumps away from where the user was typing, so editing a value is awkward. Entering a size larger than a 32-bit unsigned value and clicking the set-clip button throws an exception instead of being ignored. The wanted behaviour is that the caret stays where the user typed, and that an out-of-range size ends the click quietly without making the call.

Each TextChanged handler saves SelectionStart, strips whatever nonDigitRegex matches by assigning Text, and then restores the caret. The restore tests textClipX.SelectionStart after the assignment. Setting Text probably resets the selection to 0, so the test almost always takes the zero branch and sends the caret to the start. Even when the other branch runs, it restores the old position without counting the characters that were stripped out. Typing "a" between "1" and "0" leaves the caret at 2 instead of 1.

I'll record the text length before the replace and test the saved selStart, not the live property. The new caret position is selStart minus the number of characters removed, clamped with Math.Max at 0. For a single stripped keystroke that lands the caret just where the letter would have gone. A paste that removes more characters than the caret offset still can't go negative. The Y handler gets the same fix, since it is a copy of the X handler.

In the click handler, Convert.ToUInt32 throws OverflowException above 4294967295, and FormatException for non-numbers. Switching to UInt32.TryParse and returning when it fails gives "no call" for both cases. An empty box still leaves the size at 0, and the comment has to be updated to match. The existing ClipX < 0 check can never be true for a uint, but it isn't part of this task. The test should insert a letter at position 1 of "10" and assert the text is still "10" with SelectionStart 1. It should then set "4294967296" and click the button, expecting no exception.